The storage slave's connection check after startup is wrong: it treats a storage as not connected unless its status reads "Stored", so a storage that has connected normally still triggers the not-connected handling. It should react only when the storage really is not connected. The file also has to build against the reorganised internal-communication enums, which now sit under a shared Enums class.

Right after the "React on connected storage" comment, the code calls OnStorageNotConnected whenever Storage.StorageStatus differs from eStorageStatus.Stored. That compares against the wrong member. A storage that has connected but has not stored anything yet counts as disconnected, so the not-connected path fires for a healthy connection. The check should compare against eStorageStatus.Connected. I'm changing only the compared value and leaving the guard's shape alone. Any status other than Connected still routes to OnStorageNotConnected. I should still check whether a status that comes after Connected can be current at this point, because it would now count as not connected.

The enums that used to sit in the InternalComm.Helper.Enums namespace are now nested types inside a static partial class Enums in InternalComm.Helper. The other using-lines in this file have to change to match. I'll replace the old namespace imports with a `using static` of that class and drop the imports for CommClients.Helper.Enums, InternalCommunication.Enum and Payload.Messages, which the rest of the file probably no longer needs. A test should check that a storage reporting Connected does not trigger OnStorageNotConnected, and that any other status does.